The parameters of GetRegister are called romAddressH and romAddressL. That suggests a ROM address, but the two bytes are really the high and low bytes of a register offset inside the given category. The names should describe what is actually sent, so callers and readers don't misread the command layout.

GetRegister builds a command string. It starts with the fixed prefix "09010601", appends category and then two bytes as two-digit hex, and ends with "01". It then works out a checksum: it adds 0x11, category, both bytes and 0x01, converts the sum to hex, and keeps the last two characters in uppercase. The two bytes after category locate a register within that category, so "romAddress" in their names is misleading. I am renaming them to offsetH and offsetL in the signature and in both places they are used, the hex formatting and the checksum sum.

Behaviour stays exactly the same. The byte order, formatting and checksum arithmetic do not change. These are positional parameters, so callers probably need no edits. Any caller that passes them by name would still need a look. A test could check that a fixed category/offset input still produces the same command string and CRC as before.